On the key pattern screen under Mono, Edit > Undo and Redo on a key do not hold. Suppose a key type is picked from the list and its parameter is typed, and then those steps are undone. When the screen rebinds and the key is focused, the key writes the values it showed before back into the pattern, which cancels the undo. A step that leaves a hunt group key at 0 should also not raise an error. Each undo or redo step should be shown on the key and should stay in the database.

Today `bindKeySetting` first calls `EndCurrentEdit` on the focused box's bindings, to flush pending edits into the old pattern. It then sets those bindings to `DataSourceUpdateMode.Never` before clearing them, because under Mono a cleared binding stays hooked to the box's Validating event. Finally it adds new Text and ParameterText bindings with the default update mode. The cause of the bug is that, under Mono, a binding writes the box's value whenever its edit ends or it is validated, whether or not the value changed. After an Undo, the flush and the live bindings push the stale values straight back. Patching the clear path cannot fix that, because the new bindings still write on their own.

So I will create both bindings with `DataSourceUpdateMode.Never` and drop the flush, along with the stray `Console.WriteLine`. The key box then has to write explicitly, and only when the user really changes something. `setText` will call `WriteValue` on every binding. Paste and the parameter commit path will write binding 1. A drag reset will go through `setText`. A Parse handler on the parameter box will write the parameter only when it differs from `_parameter`. I also need to check that nothing else depended on the binding writing by itself. The existing test that sets `key3().Text` directly must now go through `setText`, because a plain Text assignment no longer writes. A new test should undo and redo the picked type, its default parameter and the typed 23 step by step. After each step it should rebind and select the key, then assert the database value, the key's Text and, at every step but the one back before the pick, its ParameterText, including the step that leaves hunt group 0.